The end-to-end advance test currently stops once the report is saved and the advance is linked to it on the server. It never checks what the user then sees in the report's liquidation resume. Extend the test so that, after saving, it opens the saved report and its advance resume and confirms the numbers. With nothing spent, the whole advance (200.00 in the test's currency) should be listed as to be returned, next to the current advance row. This guards the liquidation flow against regressions.

Today the test saves the report through the detail's SaveCommand. It then waits until the server's "Current advance" carries the report id and asserts that "Requested advance" no longer has one. That proves the server side, but nothing covers the liquidation data the app syncs back or the resume screen built from it. I want to continue the same scenario through the UI: open the saved reports menu, refresh, pick the report, and go into its advance resume.

Timing is the tricky part. After the refresh, the list may show the report before the liquidation record for it exists locally. So I wait on two things together: IAdvanceManager returning a liquidation for this report and the active profile, and the list containing the report. The profile id has to be read on the UI thread. I select the list item by setting SelectedItem on the ListView rather than executing a command. That is probably how the page navigates to ReportPage. Then I wait for HasAdvance before running NavigateToAdvanceResumeCommand, because that command likely does nothing until the advance is loaded.

On the resume page I project each row to its left text and trimmed right text. Trimming matters because the formatted amount may carry padding. The "to return" label comes from the localized literal AdvanceResumePage_ToReturn. The currency code is read from the stub store for user 1, under Store.Gate, so the test follows the configured currency instead of hardcoding one. I also check that a "Current advance" row is present.